Three problems in this helper class need fixing. The ShellExecuteA import uses a return type and a show-command type that do not match the native signature, so calls can misbehave on some platforms. The uptime display goes negative or wrong after about 24.9 days because the tick count is read as signed. The "already running" check compares against the wrong process, so it can report another instance when none started from the same file exists.

The ShellExecuteA declaration returns long and takes long nShowCmd. In C# long is always 64-bit, but the native function returns an HINSTANCE (pointer-sized) and takes an int. So the stack layout and return marshalling are wrong. I change the return type to IntPtr and the parameter to int. Any caller that compares the result to a number (success is usually greater than 32) probably needs a look, as does anything passing a long literal. The uptime method divides Environment.TickCount, a signed int, by 1000. Once uptime passes int.MaxValue milliseconds it goes negative, and the days/hours/minutes/seconds split breaks. Casting to uint before dividing follows the system counter and gives correct values up to about 49.7 days before wrapping. That is the real limit of this API. Using Environment.TickCount64 would go further, but it may not be available on the target framework, so the unsigned reading is the minimal fix. The quotient still fits in an int.

In the single-instance loop, the code skips the current process by Id. It then compares the assembly location against currentProcess.MainModule.FileName, which is nearly always equal. So any same-named process returns true. It should compare against process.MainModule.FileName. Reading another process's MainModule can throw on access or bitness issues, and that still needs checking against the surrounding error handling. Tests should cover 90061 s giving 1天1时1分1秒, a tick value above int.MaxValue, and a same-named process from a different path returning false.